The pause form and the end-game results page are built without their social row. The leaderboard, the Facebook Connect button and the Invite button are missing from both. Players should see friends' scores and be able to connect or invite from both screens, the same as on the level card.

Right now the scene builder wires the pause form's resume button, objectives and unit prefab. It wires the highscore sub-page's Next, Home and Replay buttons. It never fills the leaderboard and Facebook fields on either form, so those serialized references stay empty. The two forms name the fields differently: the pause form uses leaderboardContent, facebookButton and inviteButton, while the highscore page uses leaderboardContent, facebookLoginButton and facebookInviteButton.

I'd rather not write the same three Set calls twice. Instead I'll add a small shared helper next to LeaderboardContent. It takes the form and the three field names, builds the leaderboard content, and builds the FacebookButton and InviteButton buttons with the BTN_CONNECT and BTN_INVITE keys. Passing the names in covers the naming mismatch. The buttons are parented directly to the form's transform, so their object names should probably be checked against the paths the tests click. A test should win level one, check that the points reach the server, and then read the leaderboard rows back.